Every pull-to-refresh on the delivery categories screen adds another copy of all four categories, so the list keeps growing with duplicate entries that share the same Ids. A refresh should show each category exactly once. Tapping with no category selected should not attempt navigation.

LoadCategoriesDelivery sets IsRefreshing and then adds the four hard-coded CategoriesDelivery entries (Bebidas, Carnes and the others, Ids starting at "1") to Categories without emptying it first. The doc comment even admits that it appends without clearing. The first load looks fine. Each later refresh stacks another full set on top, with repeated Ids. The simplest fix is to clear Categories before adding. Categories is probably an ObservableCollection, so Clear raises a reset and the view rebuilds. I'm not going to diff or dedupe by Id, because the data is a fixed list. The comment needs rewording to match the new behaviour.

While I'm here, GoToSubCategoryPage passes data straight to NavigateToAsync. A selection reset, for example when the list is cleared, can plausibly fire the command with null, which would open the subcategory page with no category. An early return on null guards against that. A test should refresh twice and check that Categories still holds four items with distinct Ids. It should also invoke the navigation command with null and check that no navigation happens.